In the connection-loading loop, the flag named connLoadError is true exactly when a connection loaded correctly. Its name says the opposite of what it holds, which makes the "only update connections that loaded" logic easy to misread or break. It should be renamed to say what it means.

In the loop over connections.Values, the flag starts as true for each connection. For a NodeConnectionProperty it is reassigned to whether both targetPropInfo and sourcePropInfo are non-null. If so, the connection is registered in the source's outPropConns. Only when the flag is true does conn2.Update() run. So the flag means "loaded successfully", but the name connLoadError reads as the reverse. A future edit could easily negate it wrongly. The cleanest fix is to rename it to connLoaded and leave every assignment and condition alone. Inverting the variable's meaning would also work, but it would mean flipping each use and risks changing behaviour.

This is a rename only. Non-property connections still always update, and property connections with a missing PropInfo still skip registration and Update. connsRemove is untouched. Any existing test of load and update behaviour should pass without change. I should probably still check whether other code has a similarly misnamed flag.